Code that deals with redirect settings and with the status device expression tables (UMD, GPI output, panel LED output) has to work with bare integer positions. Callers need named, typed values for these choices so the code reads clearly and index mistakes are harder to make.

REDIRECT_TYPES is a string array with the entries "None", "Primary", "Secondary", "Short", "Long" and "Both". Anything that stores or compares a redirect choice probably uses a raw int that means a position in that array. The three expression table kinds, UMD, GPI out and panel out, seem to have no named form at all here. Raw ints work, but they hide meaning, and mixing up positions is easy. I will add a RedirectType enum whose members follow the array order exactly, NONE through BOTH, and back it with int so casting to and from the stored index stays trivial. I will also add ExpressTypeIndex with UMDExpressionType, GPIOutExpressionType and PanelOutExpressionType.

I am keeping the string array because it still provides the display labels. The one rule is that the enum order must stay in step with REDIRECT_TYPES. A test should check that the number of RedirectType values equals REDIRECT_TYPES.Length, and that each member's int value indexes the matching label. The call sites in other files that use literal indexes still need a look so they can move to the enums.